In the data reference's input-value evaluation loop, the per-series result sits in a variable named `result2`. The name says nothing about what it holds, so the step versus interpolated branching is harder to follow. The code should name it for what it contains, and behavior should stay exactly the same.

For each AFValues in inputValues that has entries, the loop fills a local with either EvaluateStepInputValues or EvaluateGetValueInputValues, depending on attr.Step. If that local is non-null it is added to the values list. The local is called `result2`, which reads like a leftover counter and hides that it holds the evaluated values for one input series. I'll rename it to `evaluatedValues`. I considered dropping the local and adding directly inside each branch, but that would duplicate the null check. One descriptive name keeps the single null guard and the single Add call.

This is a pure rename. The null initialization, the Count check, the Step branch and the null guard all stay as they are, so no new test is needed beyond the existing coverage of step and non-step evaluation. The similar `context2` local in another file is getting the same treatment as `readContext`. Other numbered locals in the file probably deserve a look too.